Activating black market items currently works one at a time. A player holding a stack of the same item has to send one activate command per unit. That is slow and noisy for anyone with many copies. The activate command should accept an optional count so that several units of the same type can be activated in one go. Requests without a count must still behave exactly as they do now. A count of zero or below, or more than the player owns, must be rejected. Undo must fully restore every activation and the item count.

Today ActivateBlackMarketItemCmd takes only an id. Validate checks that the user owns at least one item of that id before it looks up the static type. PreEdit calls ActivateItem once, keeps the single returned ItemActivationState, and removes one item. Undo reverses that one state and adds one item back. The number one is hard-coded at every step, so there is no way to activate several units in one command. That is the whole gap.

I'll add an optional Count to Input, serialized as "c". It is nullable so that older clients, which send no count, fall back to one. The constructor gets a count parameter that defaults to one. Validate resolves the effective count and rejects it if it is zero or below, or if it is more than GetItemsCount reports for the id. It reuses the existing BlackMarket_CannotFindBoughtItem error. It also keeps the current order, so the ownership check still comes before the static lookup.

One option would be to scale a single activation by the count. I won't do that. Each ActivateItem call returns its own state, and stacking probably depends on what is already active, so I'll call ActivateItem once per unit and keep the states in a list. Undo then walks that list in reverse, so each state is undone on top of the one it was recorded against. After that it adds the whole count back with AddItems. The list is cleared at the start of PreEdit so a repeated run does not pile up stale states. The purchase command is getting the same count treatment in parallel, so the two commands stay consistent. I still need to check whether Edit or the Output handling assumes a single activation.

Tests should cover these cases. Activating with no count behaves exactly as before. A count of N removes N items and applies N activations. A count of zero, a negative count, or a count above the owned amount raises the bought-item error. An unowned id still reports that error even when the type does not exist. Undo after a multi-unit activation restores the original item count and active state exactly.